Clicking the "Nr" column header in the readings grid sorts rows by street only: within one street the house numbers stay in whatever order they were already in. Clicking the header when the table is empty also leaves the grid hidden. Clicking "Nr" should sort by street and then by number, descending, and the grid should always reappear after a sort, even with no rows.

In the sort handler, the branch for the number column sets dv.Sort to the number descending and then sets it again to the street ascending. The second assignment overwrites the first, so only the street key is used. The fix is to build the street key onto the existing sort string so the number stays as the second key. That is simpler than rebuilding the whole expression. gvOdczyty.Visible = true sits inside the block that copies and reattaches the table, which probably does not run when there are no rows. So I move it after that block, where it runs in every case.

The test needs to drive a real header click. OnColumnHeaderMouseClick is protected, so I call it through reflection with a header cell (row -1) at the "Nr" column index, 5. The data needs two rows on the same street so the second key matters: Lipowa with numbers 1 and 3, plus Akacjowa 2, which sorts ahead alphabetically. The expected order is 2, 3, 1. After that I clear the table, click again, and check that gvOdczyty is visible. The existing bylaZmiana reset before Close stays in place.